Reading FixedFacing on an OrientableItem throws NotImplementedException today, so a unit's sprite can't be given one of the eight fixed view directions. The property should return which of those eight directions the item faces relative to the viewer, so billboards show the correct frame.

The FixedFacing getter only throws. It has to report how the item's facing relates to the viewer, rounded to one of eight steps. I take the direction toward the viewer as the reverse of the main camera's forward. When no Camera.main exists, as in editor or headless runs, I fall back to the reverse of Vector3.forward. I compare the ground angles of that direction and of the item's facing using the existing GetAbsoluteGroundAngleDegrees. Mathf.DeltaAngle keeps the difference within ±180, so wraparound needs no extra handling.

The angle grows counter-clockwise seen from above, but the enum runs the other way from Down. So I negate the angle, divide by 45, round, and wrap with (eighth + 8) % 8, which also takes a rounded value of -1 to 7. A test should pin that facing toward the camera gives Down (index 0), and that a 45° turn each way lands on the neighbouring values 1 and 7.